The command-line parser mishandles "/o_" options and the list of files to open. An option such as "/o_pn:MyPrinter" is taken as the "p:" key because "p:" sits inside "pn:". The printer name, port, driver and footnote options therefore never reach their own settings. SourcePaths also carries trailing null entries for every non-source argument. Each option should go to its own key, and SourcePaths should hold only the files that were given.

Right now ParseCommandLineParam checks for "o_" with Contains. It then walks CommandMappings in array order and takes the first key that param.Contains. "p:" comes before "pn:", "pp:" and "pf:", so "o_pn:MyPrinter" matches "p:" and its value is cut at "o_" plus two characters. The existing comments say this outright: the result is stored as FilePath with data "n:MyPrinter". The slice also assumes the switch begins with "o_<key>", but neither test enforces that.

I don't want to reorder the mappings so the longer keys come first. That is fragile, and Contains would still match a key anywhere in the string, even inside the value. I'd rather anchor both checks. The parameter must StartsWith "o_", and the rest after "o_" must StartsWith the key, both with ordinal comparison. Then "p:" can only match a real "o_p:" switch, and the substring offset lines up with what was matched. The doc comment on CommandMappings needs to say this in place of the array-order warning.

GetParameters allocates an array of CommandItems.Count and fills it only for matching types, which leaves null slots. I'll collect into a List<string> and return ToArray. Tests should check that SourcePaths is exactly { "a.docx" } with no nulls. They should check that "/o_pp:", "/o_pn:", "/o_pdr:" and "/o_pf:" land in PrinterPort, PrinterName, PrinterDriver and PrintFootnote, and that "/o_p:b.docx" still sets SourcePath. Callers that counted on the null padding probably need a look.